When a game is snapshotted while a player is choosing cards (round-start discard, councillor keep, Kapelle deposit) and then played on, the deferred card moves can land in the wrong game. The Monte Carlo AI and resumed snapshots must keep every card accounted for and reach the same end.

In the Kapelle deposit and in the discard of surplus hand cards, the phase hands a callback to the output animation. Inside it, the chosen cards are put under the chapel card or discarded into `game.deck`, and then `continueStateChange` resumes the machine. The bare name is read when the callback runs, not when the lambda is built. I probably need to check whether a local or captured `game` in these methods shadows the phase's own field. If one does, a loop copied for the Monte Carlo search or restored from a snapshot would run its callbacks against the original game's deck and output. Cards would then be duplicated or lost. The councillor's pool discard in the other phase has the same pattern.

Reading the field explicitly as `this.game` ties both the output call and the deck update to the phase instance that is actually running. The same must apply inside nested callbacks. Tests should pin a full game with the Monte Carlo AI: 110 cards, each one the instance returned by `findCardById`, and no duplicate ids. Snapshots taken at PayWith, Keep and Deposit should play on to the same scores, round and hash.